In the backup tests for `AssassinMainLoopBackUp`, several scenarios warm up a session with a bare `s.Run("frames 60")` call. A second `s.Run` call then carries the first real inputs, such as a double tap, a tap on the map, or a mouse move. This split adds noise and makes it harder to see which scripted sequence leads to each assertion. Each of these warm-up-then-input steps should read as one continuous script. Test behaviour and assertions must stay exactly the same.

Today the iPhone and PC scenarios in these tests follow the same pattern. They call `s.Start` or construct a `Session`, call `s.Play<AssassinMainLoopBackUp>`, and then call `s.Run("frames 60")` by itself. The next call is another `s.Run` that begins with the inputs under test. In the pause scenario that is the double tap at 300 200. In the quest scenario it is the tap at 200 50. The PC one moves the mouse to 600 400. The rifle-cam scenario begins with the tap at 200 50, then a long touch sequence followed by tapping `ZoomIcon128Image`. The sixty-frame wait is only there so the game settles before the input. It is not a step anything asserts on, so keeping it as its own call suggests a checkpoint that doesn't exist.

Elsewhere the scripts already join several commands with newlines in one `s.Run` string, for example "tap PauseQuitImage\nframes 10". So I'll put "frames 60\n" at the front of the following script and drop the standalone call. I'm choosing this over a shared warm-up helper. A helper would add a new name to learn just to hide one short command, and the inline form matches how the rest of the file writes its scripts. I'll leave `Aim(r, ...)` concatenation and the other multi-call sections alone. Those split points come before assertions or computed aim strings, so they matter.

The one thing to get right is that joining the two calls doesn't change timing. I'm assuming `Run` processes newline-separated commands in order, the same way two calls back to back would. That holds only if nothing runs between the calls, such as a flush or an extra frame. I should check `Session.Run` to be sure it doesn't advance a frame or reset input state at the end of each call. If it does, merging would change the frame count, and assertions like `r.ZoomLength == 39` or the bullet counts could shift. Leading and trailing newlines aren't an issue here, because every merged string starts with "frames 60\n" and has no empty command.

No production code changes. The existing assertions already pin the behaviour: `ScrollPauseShow` with `PauseQuitImage` enabled, `ScrollQuestShow` cleared, `ReedBuckHitCount[0] == 1` with six bullets, and `InJeepRifleCam` with the zoom and bullet buttons enabled. If they all still pass unchanged, the merge is behaviour-neutral.